The download test for DownloadApp always writes and downloads a file named client_1.2.apk. The download lands in the apk folder under Application.persistentDataPath, which every run on the machine shares. So leftovers from earlier or parallel runs can collide with it and make the test flaky. Each run should use its own file so it stays isolated and repeatable.

Today the test creates a fresh temporary server directory but gives the file a fixed name, client_1.2.apk. DownloadApp then saves it to Application.persistentDataPath + "/apk/" + name, and the test checks Parameter.SavePath and the saved bytes. The server side is isolated per run, but the destination is not. The apk folder is shared by every run on this machine. A stale client_1.2.apk from an earlier run, or one being written by a concurrent run, can affect the result. How DownloadApp handles an existing file still needs a look.

I could delete the target file before and after the test. That still races with parallel runs and depends on cleanup always running. Giving each run a unique file name, client_ plus a Guid formatted with "N", sidesteps the shared state. I'll reuse that name in the source path, the file:// URL and the expected SavePath. The test should still pin down that the panel activates on Download and deactivates when finished, that SavePath is exactly the apk folder plus the unique name, and that the bytes are 1, 2, 3, 4.